The helper overloads that take a caller-supplied SqlConnection only work if the caller has already opened it. ExecuteQuery, ExecuteScalar and GetDataReader fail on a closed connection instead of running the query. This is awkward because GetDataReader closes the connection when its reader closes, so a caller reusing the same connection has to reopen it by hand before the next call. These overloads should accept a closed connection and leave it the way they found it. A closed connection should come back closed, and an open one should stay open.

Every overload that takes scSqlBaglanti builds the command through KomutNesnesiOlustur and runs it straight away. ExecuteQuery and ExecuteScalar already check whether the connection is open and store that in acikmi. After the call they return early when it was open, and otherwise close it if it is not already closed. Nothing opens it, though, so a closed connection reaches ExecuteNonQuery or ExecuteScalar closed, and ADO.NET refuses to run a command on it. The close-afterwards branch is written, but on a closed connection the call fails before it is reached. The two GetDataReader overloads use CommandBehavior.CloseConnection and never check the state. The test shows the consequence: it calls baglanti.Open() by hand between reader calls.

I'll make the minimal fix at the point where each method already reads the state. In ExecuteQuery and ExecuteScalar, when the connection is not open, I open it in the else branch. acikmi stays false, so the existing close logic returns it to closed after the call. That logic already encodes the behaviour I want, so opening the connection somewhere shared such as KomutNesnesiOlustur would be the wrong place. It would separate the open from the state check that decides who closes. For the readers no flag is needed, because CloseConnection closes the connection when the reader closes. I only open it when its state is not Open.

If the command throws after I opened the connection, whether it gets closed depends on the surrounding error handling. That still needs a look. I also won't claim anything about non-Closed, non-Open states. The comment on the parameterised ExecuteQuery needs rewording to match the new behaviour. The tests should pin down three things: a closed connection passed to ExecuteQuery or ExecuteScalar returns the right result and is Closed afterwards; an open one stays Open; and GetDataReader works right after a previous reader has closed the connection, with no manual Open().